Two problems in the email-trigger activity runner. First, Exchange auto-discovery follows whatever redirect URL it is offered, including plain http ones. We only want it to follow https redirects. Second, when writing email trigger records to the database fails, the run says it will retry, but the retry can't recover properly. The downloaded temp files have already been deleted, and file ids cached from the failed attempt are reused. A failed database write should leave everything needed so the next attempt can process the same messages from scratch.

For auto-discovery, the redirect callback passed to `AutodiscoverUrl` records the URL for logging and always returns true, so every offered redirect is followed. I want the callback to keep recording the URL but return true only when `new Uri(u).Scheme` equals `Uri.UriSchemeHttps`. The URL stays in the debug message either way, so a rejected http redirect still shows up in the log. The comment above the callback needs to say it accepts https URLs only.

The email path is harder. In both polling routines, the Exchange one keyed by `message.Id.UniqueId` and the other keyed by `uniqueIdString`, the code stores the new `fileId` in `emailFileIds` right after creating the file. If `tempFilePath` is set, it then deletes the temp file and removes the entry from `emailFilePaths`. All of this happens inside the loop, before the database work is committed. If the commit then throws, the catch logs "will be retried" but the temp file is already gone. `emailFileIds` also still maps the message to a file id from a transaction that never landed. The next pass would either reuse that stale id or have no local copy to upload again.

My fix is to stop deleting temp files inside the loop, so they outlive a failed commit. I'll also call `emailFileIds.Clear()` in both catch blocks, so the retry creates fresh file records. I'm not trying to pick out only the failed entries. A failed commit rolls back the whole batch, so clearing everything matches what is actually in the database. Removing the in-loop deletion means temp files and `emailFilePaths` entries have to be cleaned up after a successful commit instead. I still need to check where that cleanup happens in this file, because otherwise temp files will pile up. The Exchange catch still calls `wakeup()`, and the other still returns `retryTask`. Neither of those changes.

Tests should cover these cases. A simulated failure in `InsertOrUpdateEmailTriggerRecord` or in the commit should leave the temp files in place and `emailFileIds` empty. The retry should then upload and record the same messages exactly once. An auto-discovery redirect to an http URL should be refused and an https one accepted.